Barcode handling across the warehouse screens uses several different names for the same kind of barcode. A bin or location might be Bin, BinLocation or WarehouseStockLocation, and a serial might be Serial, StockSerialNumber or BatchSerial. The stock transfer scan handler should use the single agreed set of BarcodeType names, so every screen classifies a scan the same way and the code is easier to follow.

The stock transfer scan handler switches on barcode.Type. It rejects WarehouseStockLocation with "Please scan a serial or item barcode.", treats StockItem and StockBatchItem as item scans, and sends StockSerialNumber and StockBatchSerialNumber to the serial path. It also checks for StockBatchItem again before calling AddComplexTraceableToStockQuantityRecord. Other screens name the same concepts differently, and the enum is being reduced to one vocabulary: Location, StockItem, Complex and TraceableItem. So I map WarehouseStockLocation to Location, StockBatchItem to Complex in both places, and StockSerialNumber to TraceableItem. The StockBatchItem check and the case label must change together, or complex barcodes would stop being converted to serials.

StockBatchSerialNumber keeps its name here, and StockSerialNumberCombined keeps its name elsewhere. I need to confirm that both still exist in the enum. The rename has to cover every file that switches on BarcodeType, including the controls and the stock, SOP and bin-move view models, or the build breaks. Some screens compute container types by subtracting from an enum member, so the ordering of the enum values matters. That affects the enum definition more than this file, but it still needs a look. A test should scan a location, an item, a complex barcode and a serial here and confirm each reaches the same branch it did before.